The file download helper in the PrintShopWeb code is confusing to read. It keeps the downloaded file's name in a variable called strFpath, which reads like a full path, and it reads the HTTP response through a variable called UploadStream even though nothing is being uploaded. These names make the download logic easy to misread. The variables should say what they hold, and behaviour should stay exactly the same.

This method takes a URL and creates a fresh temp folder. It takes the text after the last slash as the file name and strips ".xml" from names ending in ".psm5.xml". It opens the destination with FileMode.CreateNew, then copies the response byte by byte into it and closes both streams in a finally block. The names fight with that logic. strFpath holds only a bare file name, not a path, and is later joined to tempfolder. UploadStream is the stream returned by response.GetResponseStream(), so it is the download side. It is also capitalised like a type, unlike the other locals. I'll rename them to fileName and downloadStream. I'm leaving destFilename as it is, because it really is the full destination path. Other files are getting similar naming cleanups.

This is a pure rename inside one method, so the extension stripping, the CreateNew behaviour, the catch around GetResponse and the finally block stay exactly as they are. I'm not switching to Stream.CopyTo or adding using blocks here. That would change behaviour and belongs in its own change. Every use of both variables has to be updated so the method still compiles. The download behaviour should stay unchanged, in particular a ".psm5.xml" URL should still land as ".psm5" in the temp folder.